The import handler for J1939 no longer builds, because it still uses protocol type names that the shared ProtocolTypes enum no longer offers. The J1939 importer needs to set its type through the current names. It must also be usable through the interface the rest of the import code now expects for J1939 protocols. Import of J1939 files should work again.

At construction, ImportedProtocolJ1939 fixes its ProtocolType to PROTOCOL_CAN_J1939. The shared ProtocolTypes enum now uses short member names such as J1939, FreeRunning, GMLan and XCPonCAN. So this constructor, and the free-running one that sets PROTOCOL_CAN_FREE_RUNNING, refer to members that are gone. I set the J1939 type to ProtocolTypes.J1939 and the free-running type to ProtocolTypes.FreeRunning. I keep the one-line constructor as it is and add no mapping layer. The enum is the single source of truth, and the ECU count dictionary is already being moved to the same names. I also add IImportedProtocolJ1939 to the class's interface list. That probably lets import code handle J1939 protocols through the interface. I still need to check that the class meets whatever that interface requires.

There is one edge case. J1939WithDiagnostic is a separate enum value, but its display name in EProtocolToString.ProtocolName falls back to the J1939 name. A test should pin down three things. A new ImportedProtocolJ1939 reports ProtocolTypes.J1939. A new ImportedProtocolFreeRunning reports ProtocolTypes.FreeRunning. The J1939 object can be cast to IImportedProtocolJ1939.